On machines set to a locale that uses a comma as the decimal separator, the platform origin fields and the move step-length field show numbers like "12,5". The step-length input is read back as en-US, so a round trip through the field can misread or reject a value the app wrote itself. Also, clearing the step-length field and leaving it brings up the out-of-range error popup, which is wrong: the user did nothing invalid. Numbers should display and parse the same way on any system locale, and an emptied field should quietly go back to its current step value.

The step-length handler parses `_moveUnitInput.value` by pulling the first number out with a regex that only accepts a dot as the decimal separator. It then calls `float.TryParse` with the "en-US" culture. Every place that writes numbers into these inputs uses `ToString(format)` with no culture, so the output follows the thread's current culture. That covers the origin X/Y/Z fields in both branches and the two places that rewrite `_moveUnitInput` with the `" \""` or `" [sup]mm"` suffix. On a comma-decimal locale the app writes "2,5 [sup]mm". If the user then commits the field unchanged, or edits only part of it, the regex probably matches just "2". The value is silently truncated, or it falls out of range and the error popup fires. The writer and the reader disagree about the format, and that mismatch is the bug.

Reading isn't the part to fix. The parser is already pinned to en-US and the regex assumes a dot, so the writers should match it. I'll pass `CultureInfo.InvariantCulture` to each of these `ToString` calls, alongside the existing `ISDecimalType` or `MetricDecimalType` format strings. Invariant and en-US agree on a dot as the decimal separator, so what we write is exactly what the regex and `TryParse` expect. I could instead make parsing culture-aware. That would mean rewriting the regex to accept commas and working out how comma-as-decimal and `AllowThousands` interact. It would also make the display depend on the machine, which is what the user is complaining about. Fixing the output side is smaller and removes the ambiguity entirely.

One detail is the thousands separator. The format strings come from `DimensionsManager`, and I still need to check whether either one includes grouping. If one does, invariant output would use a comma for grouping. The parser allows thousands, but the regex would stop at the comma. Typical step lengths are small, so this probably never comes up, but I want to look before calling it done.

The second problem is the empty field. `Regex.Match` on an empty string gives an empty `Value`, `TryParse` fails, and the user gets the range-error popup just for clearing the field. I'll add an early check with `string.IsNullOrEmpty(_moveUnitInput.value)` right after `_cachedStepMoveUI` is resolved. When the field is empty it calls `UpdateUnitStepInputLabel()` and returns, so the label is rebuilt from the current step length without any popup. The check has to come after the cache lookup, because restoring the label probably reads from `_cachedStepMoveUI`. I should confirm that `UpdateUnitStepInputLabel` resets `isSelected` and `supportEncoding` the same way the other exit paths do. If it doesn't, the field could be left in an odd state. Whitespace-only input still goes down the error path, and I'm leaving that as it is for now.

Nothing else in this handler needs to change. The imperial conversions (`/ 25.4f` in the error path, `* 0.03937008f` in the success path) and the unit suffixes stay the same. Only the culture argument is new. The z-negation in the else branch of the origin setter is also untouched.

For tests, I'd set the current culture to something like de-DE, assign a known origin, and check that the X/Y/Z fields use a dot. I'd also commit a step length, read the field text back through the same parse path, and confirm the value survives unchanged in both metric and imperial. Finally, committing an empty `_moveUnitInput` should show no popup and leave the field showing the previous step length with its unit suffix.